In the stock entry form under mono, leaving the supplier empty traps the cursor: focus cannot leave the supplier box. The box also keeps showing the first supplier's name even when none is chosen. An entry without a supplier should be allowed and shown blank.

The constructor binds idProveedorComboBox through setControles, and its SelectedValue binding writes back to IdProveedor, which is an int?. Under mono, an empty selection is pushed to the source as DBNull. The nullable int rejects that, so validation fails and focus stays trapped in the box. The box is also editable, so its text part still holds the first supplier's name even with nothing selected. Setting the binding's DataSourceNullValue to null makes the empty value arrive as a plain null, which int? accepts. I do this in this form's constructor rather than in setControles, because the shared helper probably serves forms whose targets are not nullable, and that still needs a look.

Switching to DropDownList stops free typing, so the box shows only the selected supplier or nothing. The catch is that users lose typed lookup of supplier names, though DropDownList still jumps on the first letter. This relies on the binding named "SelectedValue" existing after setControles runs; if it is absent, the indexer returns null and the code throws. A test should check that clearing the supplier leaves IdProveedor null, that focus can move on, and that the box shows no text.